When the connection-events provider is dropped without anyone calling Dispose, its advised sinks are never unadvised. The server keeps the connection and keeps calling handlers that should be gone. Garbage collection of an undisposed provider should unadvise its sinks and release the connection point, the same way Dispose does.

Right now _IDbConnectEvents_EventProvider declares a public method named Finalize() that does the cleanup: it unadvises each stored helper by its cookie and releases the connection point. In C# a method with that name is not a finalizer. The garbage collector never calls it, so only Dispose reaches it. Dispose calls it and then GC.SuppressFinalize(this), which currently suppresses nothing useful. I will move the body into a private Cleanup() and add a real destructor, ~_IDbConnectEvents_EventProvider(), that calls it. Dispose will call Cleanup() and then suppress finalization, so the work never runs twice. I keep the lock and the no-throw behaviour, since Cleanup now also runs on the finalizer thread. Because the public Finalize goes away, I still need to check that nothing else calls it by name.

The test subscribes in a separate method marked NoInlining, so no local keeps the provider alive. It asserts Advised is 1 after subscribing. Then it runs GC.Collect and WaitForPendingFinalizers and asserts Advised is back to 0.